The manager attendance records screen is meant to let a manager search for one of their employees and see attendance, but the employee list behind it does not work there. It can only be built inside the running app, because it pulls a details command from the app's service provider and subscribes to approval and refresh messages from another screen. It also calls a static service and re-filters each page on the client. I want the picker to list exactly the employees the server returns for the typed name. It should page correctly, and it should be constructible with a given employee service so the screen can be tested end to end.

Right now `EmployeesCollection` has a parameterless constructor. It reaches into `((App)Application.Current).ServiceProvider` for a `NotifyGeneratedDetailsRequestMessage`, and it registers two weak-reference handlers. One patches the first employee action's `IsApprove`/`IsApproveString` on an `AcceptClickedNotificationMessage`. The other fires an unawaited `ExecuteRefresh` on `RefreshEmployeeListMessage`. Fetching goes through the static `EmployeeService.GetListAsync` with `EmployeeListPaginationParameters`: zero-based `PageIndex`, descending by `Updated`, and `WithRelationships`. When a search string is set, each returned row is then filtered again on the client by full name or any work department name.

The manager attendance view model now needs to create this collection from an injected `IEmployeeService`. A search should mean setting `SearchString` and running `RefreshCommand`. In a test there is no `App` instance, so the service-locator line would fail before anything else happens. The client-side filter is also wrong for a picker. It drops rows the server chose to return, and because it runs per page it can leave a page nearly empty while more matches sit on later pages. I would rather let the server's name search decide and add every result as it comes.

I could keep the messenger registrations and resolve the details command some other way. But this collection now serves as a selection list for the attendance screen. Approval patching and the details-page command belong to the approval list, not to a picker, and keeping them would keep the dependency on app-wide state. So I am dropping them and having the constructor take only the service. The base type becomes `BaseCollection<EmployeeWrapper, EmployeeModel>`, and `FetchData` calls `_service.Search` with a `SearchModel` that carries `PageNumber`, `PageSize` and `Keyword`. Sort order and relationships no longer go along.

Paging changes shape. The new result counts pages from 1 and exposes `PageNumber`, `PageCount` and `TotalResultsCount`. Load-more therefore becomes `PageNumber < PageCount` with no load in flight, and the page number still moves forward before the request goes out. Refresh resets `PageNumber` to 1 and `TotalResultsCount` to 0. I expect `PageCount` to be derived from the total so that a zero count blocks load-more until the new result lands, but I need to confirm that in the result model. The null handling stays as it is. A null reply still goes to the relogin path, and null `Results` only sets `HasNoItem` while keeping the previous `Result`. The commands are now the ones from `NorneVex.Helpers.Commands`, which expose `NotifyCanExecuteChanged` rather than `OnCanExecuteChanged`.

Around this, the records view model takes `IEmployeeService`, `IAttendanceService` and `UserManager`. Picking `AssignedEmployeeWrapper` sets `EmployeeSelected` and reloads items. The details view model reads the day from `NavigationData` and loads it through `GetById`, and the page receives its view model through its constructor, so DI registration has to cover these. I still need to look for other places that construct `EmployeesCollection` without arguments. I also need to check whether anything relied on this collection reacting to `RefreshEmployeeListMessage` or `AcceptClickedNotificationMessage`, because those senders will have one listener fewer.

The test should pin down the whole flow. Loading the records screen shows days only for the manager's team members, `emp-2` and `emp-3`. Searching "omar" yields exactly one employee, and picking that employee narrows the items to `emp-2`. Opening the first of those days in the details view model loads attendance for the same date. This covers server-side search, construction with injected services, and day navigation together.